In FloodFill, the local variable that holds the neighbouring row being scanned is called `num`. The name does not say what it holds, so the loop that visits the row above and then the row below the filled span is hard to follow. It should have a descriptive name, and the behaviour must stay exactly the same.

After filling the current span and calling Draw, FloodFill sets `num` to y - 1. The do-while loop then walks x from k down to j, skipping pixels that are the border colour or already hold CurrentColor, and recurses into each unfilled run at (x, num). After each pass it adds 2 and continues while the value is at most y + 1. So the variable is always a row coordinate and takes exactly two values, the row above and the row below. The generic name hides that, and the nearby comment has to explain it. Renaming it to `row` states its meaning directly and matches how x and y are named.

This is a pure rename inside one method. I only need to update the declaration, the two GetPixel calls in the while condition, the recursive FloodFill call, the increment, the loop condition and the comment that mentions the old name. The start value, the step of 2 and the `<= y + 1` bound stay the same. No other file refers to this local. Any existing fill test should pass unchanged; the check is that filled pixel results stay identical.